The inventory tests are missing coverage in two areas. The first is the grab sound. Tapping an item should play a sound chosen by the item's id: a bottle for rum, a coin for gold coins, a fart for the dead fish, a generic grab for others, and so on. Tapping the already-selected item deselects it and should play nothing. The second is several items granted at once. They should appear one after another, not all together. Separately, the helper that collects spoken lines should keep working when a line waits for a tap to advance.

Today the `said()` helper waits until `root.text_manager.talking` turns true, then hands off to `Game.Lines()` and returns whatever that collects. If a line stays up until the player taps, nothing advances it. The talk then never ends, or the collected lines depend on timing. I want `said()` to gather the lines itself. It watches `txt_player` and every `txt_extra` floating text, records each new non-empty `real_text` once, and taps the screen, at the camera position, to skip that line. It keeps going until input is no longer blocked and talking has stopped, with a limit of 30. I check for duplicates with `lines.Contains` so a line still on screen is not recorded twice. The trade-off is that a line that really is repeated anywhere in the talk gets collapsed into one. That seems acceptable for these tests, but I should keep it in mind.

For grab sounds, I build a room whose first page holds seven items and whose second page holds the hammer. I pair each item with its expected clip: rum and sfx_bottle, crab and sfx_toy, few_gold_coins and sfx_coin, radio and sfx_chain, diamond and sfx_grab_diamond, dead_fish and sfx_fart, feather and sfx_grab_item, hammer and sfx_key. Before the hammer I tap `inv.nextbtn` to reach the next page. Before each item I run 0.6 seconds so the previous TempAudio has probably finished. Then `sounds()` should show only the current clip. The second tap deselects the item. I check that it adds no new sound and that `Item_selected` goes back to "none". That pins down both halves of the behaviour: a sound by id on select, and silence on deselect.

For staggered items, I add hammer, nails and cane in one go. `get_delay_show_item()` should then read 3 seconds, which suggests each grant pushes the queue out by one second. The show_item_bh renderers should carry the matching sprites in order. After one frame only the first is enabled. After one second the second is enabled too and the delay is about 2. A little later the first show object is destroyed. Once the queue has drained, the delay is at most zero, and a fresh `add_item("soap")` starts again at 1 to three decimal places. That last step catches any bug where a negative delay carries over.

An edge case I'm relying on is that `FindObjectsOfType<show_item_bh>()` returns the objects in creation order. I'm not certain Unity guarantees that, so the sprite-name check also serves as a guard: if the order differs, it fails loudly instead of letting the enabled-state checks pass by accident.

No production code changes here; these are test-only additions. Every test still ends with `Assert.Empty(Host.errors)`, so any exception thrown during tapping or showing items is reported.